The file log source is hard to read and easy to misread. Several local and field names say something other than what they hold. A counter named after paths actually counts files. The two zero-byte counters in the UTF‑16 sniffing are named for the opposite byte positions, and a comment has to warn about it. One short name is used for two unrelated ideas in different methods. The settings field and the parse result have cryptic names. I want the names to say what the values mean, so the explanatory comments are unnecessary. Behaviour and output must stay exactly the same.

The class keeps its effective file settings in a field called `_s`. That field is read all over: path expansion in the test and poll paths, the initial lookback, idle flush, the CSV and W3C format checks, the delimiter and most parser calls in `MakeRecord`. A one-letter field is tolerable in a tiny class, but here it sits next to a `FileState` parameter also named `s` in the tail-hash helper. That makes `s.Offset` versus `_s.Paths` too easy to blur. I'll rename it to `_settings` everywhere it is used, including the constructor's `BuildLineStart` and `HostFromPaths` calls. The 30-day retention constant `Forget` reads like a verb. `ForgetAfter` makes the `now - ForgetAfter` comparison in the checkpoint pruning read naturally.

The real misreadings are in the locals. In the test method, `healthyPaths` accumulates `expanded.Files.Count`, so it is a file count. The code already carries a comment admitting this, and the result text says "file(s) found". Calling it `filesFound` removes the need for that comment. The condition stays the same: it fails only when there are problems and zero files. The name `floor` appears twice with different meanings. In the first-sight logic it holds `InitialLookbackHours`. In the chunk reader it is a boolean meaning "more bytes remain but this chunk produced no entries", which is the guard against a line longer than the 4 MiB chunk wedging the file. I'll call the first `lookbackHours` and the second `noNewlineInChunk`. Each then explains itself, and the "zero or less disables it" comment still reads correctly against `lookbackHours > 0`.

In `MakeRecord` the parser result is `e2`, named only to avoid clashing with the `Entry e` parameter. `parsed` is clearer. It doesn't collide with anything in that method: the `parsed` local in `ParseSqlError` is in a separate method. The catch fallback, the timestamp carry-forward and the record field assignments all need to follow the rename.

The encoding sniff needs the most care. Today `zeroOdd` counts zeros at `head[2*i]`, which is the even index, and `zeroEven` counts `head[2*i+1]`. The LE verdict requires `zeroEven` to be at least 0.6 of the pairs and `zeroOdd` to be zero. I'll rename them to `zeroAtEven` for index `2*i` and `zeroAtOdd` for index `2*i+1`. That means both return conditions must swap names too. LE becomes `zeroAtOdd >= pairs * 0.6 && zeroAtEven == 0`, which is right because ASCII text in UTF‑16LE has its zero high byte at the odd offset. BE is the mirror. If I renamed only the counters and left the conditions alone, LE and BE would silently flip. That is the one spot where a "pure rename" could change behaviour.

There is one non-rename tidy-up in the tail-hash length. `TailBytes` is an `int` const and the `Math.Max` argument is probably a long offset difference. If so, `Math.Min` resolves to the long overload without the explicit `(long)` cast, and the result is unchanged. I'd still check that `Offset` is a long so the overload doesn't shift. Nothing else should need to change. All renamed names are private or local, so no other file should reference them, though I'll confirm the build is clean.

Since nothing should behave differently, the existing tests ought to pass untouched. What a test should pin down is the behaviour most at risk from these renames. A BOM-less UTF‑16LE sample must detect as LE, and a BE sample as BE. The test result message must report the number of files, not paths, when a glob matches several files. A line longer than one chunk must still advance the offset. A zero lookback must read pre-existing files from their start on the first run. File state older than thirty days must still be dropped from the checkpoint.